The small generic row holder classes used for query results in the services layer have short, meaningless names such as bv, qz, ra and qy. Call sites are hard to read and to review. Each holder should get a name that says what row it carries, with no change in behaviour.

The stock availability lookup in this file runs a grouped SUM(QtyIn-QtyOut) per ItemId for one warehouse. It maps each row into a bv<int, decimal>, and the code after it looks rows up by field I. The name bv says nothing about the row. The same is true of qs, qz, ra, qy, ru, vi, wz and xd in the shared holder file. I am renaming the classes and their constructors there: bv becomes ItemQtyRow, and the others get names after the query they serve. I am not adding new classes or converting them to tuples, because that would touch every field access.

The fields keep their names (I, Q and the rest), so the lookup avails.Find(z => z.I == m.Id) and the zero default for items with no moves stay as they are. Every construction site across the services has to move in step. I still need to check the files not yet touched for leftover references. A successful build is the main check. A test of the availability query, including an item with no stock moves, should return the same quantities as before.